The USB HID communication routines are hard to read and risky to edit because the Win32 calls use bare numbers. The timeout check compares against 258, and the handle reopen after a timeout passes -1073741824, 3, 3 and 1073741824 to CreateFile. Nobody can tell at a glance which access, share, creation and overlapped flags are meant, or that 258 means "the wait timed out". I want these call sites to state their intent by name, consistently across every routine that talks to the device, while keeping the exact same behaviour on the wire and on timeout.

Every device routine here follows the same pattern. It writes a 65-byte report with WriteFile, waits up to 1000 ms with WaitForSingleObject, and, if the write returned 1 and the wait did not come back as 258, loops on ReadFile until the echoed byte01 matches the request or the wait returns 258. On 258 it closes both handles and reopens them with CreateFile(DeviceName1, -1073741824, 3, ref SecurityAttributes, 3, flags, 0). The write handle gets flags 0 and the read handle gets 1073741824. The numbers are correct, but they are the raw Win32 values. 258 is WAIT_TIMEOUT. -1073741824 is the 32-bit signed view of GENERIC_READ | GENERIC_WRITE. The first 3 is FILE_SHARE_READ | FILE_SHARE_WRITE, the second 3 is OPEN_EXISTING, and 1073741824 is FILE_FLAG_OVERLAPPED.

The cause of the trouble is only readability. Two different 3s sit next to each other with different meanings. A negative access mask looks like an error code. The 258 appears three times per routine. I plan to use the standard Win32 names at every one of these sites, so the code reads like the API documentation and a reviewer can check each argument against it. I could wrap the whole write, wait, read and reopen sequence in one helper, since it is duplicated almost verbatim. That would change control flow in many routines at once, though, and each routine returns a different value, not always built from GRBuffer. Naming the values first is the low-risk step and keeps behaviour identical.

The main edge case is typing. CreateFile takes the access mask as a signed int here, so GENERIC_READ | GENERIC_WRITE has to evaluate to an int equal to -1073741824. GENERIC_READ is 0x80000000, so if it is declared as int it needs an unchecked cast. If it is declared as uint, the OR would not fit the parameter without a cast. I still need to look at how and where these constants are declared, and make sure each class that uses them can see them, including the code that calls through usb_gen. FILE_FLAG_OVERLAPPED has to equal 1073741824, and OPEN_EXISTING has to be 3.

For the timeout comparisons, most sites go through Operators.CompareObjectEqual and CompareObjectNotEqual on boxed values. The constant gets boxed the way (object)258 was, and those helpers compare numeric values rather than references, so an int or uint WAIT_TIMEOUT should behave the same. One routine compares EventObject directly with != and ==, so there the constant's type has to be compatible with EventObject without a warning or a sign surprise.

The same pattern is repeated across several files, and I want all of them converted together, so no routine is left with a mix of 258 and a name. The related literal 64500, passed as an EEPROM address to ReadExternalEEPROM, also gets a name. The 1000 ms timeouts and the 65-byte report length stay as literals for now. That is a deliberate scope limit, not an oversight.

A test should pin the numeric identities: WAIT_TIMEOUT equals 258, the combined access mask equals -1073741824 as an int, the share mask equals 3, OPEN_EXISTING equals 3, and FILE_FLAG_OVERLAPPED equals 1073741824. Those identities are what make the change behaviour-preserving. Beyond that, a device run should confirm that a normal request still returns data, and that a forced timeout still closes and successfully reopens both handles.